The string encryption and decryption helpers in EncryptUtil derive the key from the passphrase twice for every call, and the file carries an import it never uses. I'd like this tidied so each call derives the key once. Encrypted output and decryption results must stay exactly as they are, since existing stored strings still have to decrypt.

Today EncryptString and DecryptString each create a DESCryptoServiceProvider and pass FoldKey(key) twice, once as the key and once as the IV, to CreateEncryptor or CreateDecryptor. Because the same passphrase is folded twice, the work is done twice and the two arguments are separate arrays with the same contents. Nothing in the file uses System.IO, so that import can go. My plan is to call FoldKey once per method, keep the result in a local byte array, and pass that array as both arguments. The provider, the UTF8 and Base64 handling, and the Try around decryption stay as they are.

This is only safe if FoldKey is deterministic and has no side effects, so that one call gives the same bytes as either of the two calls did. I expect it is, but I'll check. Passing one array instance twice is probably fine, because the transform likely copies its inputs. I'm not changing the key scheme, because that would break existing ciphertext. A test should round-trip several strings, including empty and non-ASCII ones. It should also check that EncryptString gives the same Base64 as before for a fixed string and key.